The test that registers a new store only checks that "Farmacia Nueva" appears in the store list as "En revisión". It never opens the store. It should also check that opening the store from the list shows its own home page: the right title, the payment methods chosen during registration, and its social network. Otherwise that flow can break without any test noticing.

Right now, after `CommandSeleccionarOtraEmpresa` runs, the test casts the `CollectionView` ItemsSource on `EmpresasPage.Current` to `EmpresaViewModel`, finds "Farmacia Nueva" and asserts its `StatusNombre`. It stops there. Nothing covers what happens when a user taps that entry, so data entered during registration (payment methods, social networks) could fail to load on the home page and the test would still pass. I keep the list and the found view model in local variables so I can reuse them. Then I tap the element for that item, waiting with `a.Esperar()` as the rest of the test does. I tap the `Frame` that has a gesture recognizer, which is probably the tappable card, rather than calling a command on the view model, so the test goes through the same path the UI does.

After navigating, I read `TiendaOnlineViewModel.Current` and pin down three things. `TitleHome` must equal "Farmacia Nueva". The names in `MediosDePagosAceptados` must be exactly "Efectivo", "Transferencia bancaria" and "PayPal", in that order, so the order matters too. `RedesSociales` must contain exactly one entry. Those values have to match what the earlier part of the test registers, which I still need to confirm. If the item template holds more than one Frame with gestures, the lookup may need to be narrower.